When a visitor leaves the dark video wall while its video is playing, the video is cut short. But if they come back and only hover, about a soundtrack's length later the wall falls back to its base texture anyway and the hover state breaks. A cut-short video should leave nothing behind that resets the wall later, whether the visitor is hovering or has started a new play.

Right now `OnMouseExit`, when `estaTocando` is set, turns the cursor off, hides `LuzActive` and plays `SUN_Aumenta_LAB01`. It does not stop `EsperarVideo`. That coroutine waits `AudioClipToPlay.length` and then puts `TexturaVideoBase` back on `ObjectMuroToPlay`, and it probably undoes the light and sun state as well. The only guard today is the `StopCoroutine("EsperarVideo")` just before `StartCoroutine` in the play path. That covers a second play, but not a visitor who leaves, returns and just hovers. In that case the stale wait fires and wipes out the hover look.

I'll move the stop into the exit branch, next to the other cleanup for a cut-short video. That is the only place where a play ends early, so the wait can never outlive it. The play path then only starts the wait, and I'll reword the comments to match. Keeping a stop at start as well would be redundant, as far as I can tell. The light-wall script, `PlayTextureVideoMuroClaro`, needs the same move. The test should cut a play short, hover back and run a little past the clip length. It should then check that the wall still shows the hover texture, the light is still on and no sun animation is playing, and that a second click still plays normally.